The DXF read and write code for association objects is still written against the old builder and writer API. Read overrides take a DxfObjectBuilder, and write overrides call the writer's Write method. The shared DXF infrastructure has moved to a general ObjectBuilder and a renamed writer method, so these classes no longer match the base signatures. They need to be brought in line so the project compiles again, with reading and writing behaving exactly as before.

Right now each association class reads its DXF data through methods that take a DxfReader and a DxfObjectBuilder. Examples are the dependency bodies, constraint group nodes, and the distance and radius/diameter constraint variants. Each class writes its groups with w.Write(code, value). The builder type has been generalized to ObjectBuilder, and the writer's per-group method is now WriteValue. Because of that, these overrides no longer line up with the virtual members they override. The base node class declares both the DwgReader and DxfReader read hooks, and those have to change in the same pass, or the derived overrides break. This is a mechanical rename. I am not adding an overload or adapter to keep DxfObjectBuilder alive, because that would leave two builder types in play for the same hierarchy.

What must not change is the order and content of the groups. Some readers depend on a fixed sequence. Two 340 references are told apart only by order, and the 90 connection ids are preceded by their count. The distance constraint emits group 90 only when the direction type is perpendicular or parallel to a line. Null references must still go out as 0. The XML doc comments that mention the builder also need updating. Other association files probably need the same treatment. A round-trip test should write each object and read it back. It should check that the fields survive, that the two 340 dependencies do not swap, and that the conditional 90 group appears only for the line-based direction types.